The WooCommerce category sync does not build: it calls a parent-category lookup and a wait-form owner that no longer resolve. Category upload should again send each child's parent as the parent's WooCommerce id, and the wait form should open over the main application window.

Today, when a row's katid is above 0, the category update calls GetParentCategoryId(Table, katid) to get the parent's remote id. Otherwise parent stays 0, which marks a top-level category. That name probably no longer matches the project's helper. The helper that does this lookup appears to be getRowRemoteCat, with the same table-and-id arguments, so I call it directly. I keep the katid > 0 guard and the 0 default. I do not add a GetParentCategoryId wrapper, because that would only keep two names for one lookup. I still need to check what getRowRemoteCat returns when the parent has no remote id yet, since that value becomes UpdatedCategory.parent.

The wait form is shown with My.Application.AppHost() as its owner, which likely does not resolve either. DataImporter now passes My.Forms.AppHost to SplashScreenManager.ShowForm, so I use the same owner here to stay consistent. A test should confirm three things. A child category whose parent is already synced gets the parent's remote id. A top-level row keeps 0. The wait form opens over the main form.